The COM event provider class for the unallocate-resources solution events does not build: its constructor and methods use the sink-helper list, the connection point and the container, but the class never declares them, and the cleanup that Dispose probably relies on is missing. The class should build, and disposing it should detach every registered sink and release the connection point. Several sibling event providers have the same gap.

Right now the constructor stores the container in m_ConnectionPointContainer. The lazy init and add/remove code probably use m_ConnectionPoint and m_aEventSinkHelpers too, but the class declares none of them. I will add the three fields with the ComTypes interface types and an ArrayList for the helpers. The Dispose in this class probably runs the finalization cleanup and then suppresses the finalizer, as the sibling providers' comments describe, so I also need a Finalize method that does the teardown. I am keeping that shape rather than moving the logic into Dispose, because all the providers follow the same pattern and should stay uniform.

The teardown locks on this, probably the same lock the add/remove handlers take. It does nothing while m_ConnectionPoint is null, which covers a provider that never connected. Otherwise it calls Unadvise with each helper's m_dwCookie and then releases the connection point through Marshal.ReleaseComObject. Any exception is swallowed, because the server may already be gone and cleanup must not throw. The same fields and method go into each sibling provider, using its own SinkHelper type.

A test should check three things. With two handlers subscribed, Dispose unadvises both cookies and releases the connection point. Disposing a provider that never subscribed does not throw. A failing Unadvise does not throw out of Dispose.